The test harness that builds the battle scene leaves out several pieces the game scripts expect, so parts of a battle cannot be exercised. The level briefing map with its walking orc, knight and drifting clouds is missing. Killed orcs have no score popup. The heavy and dragon orcs have no burning smoke. The stray scenery (honey, the mouse-following cube, the water drop with its frames, the wait object) is absent. The harness should build all of these the way the real scene does, so the briefing, score popups and smoke effects behave as in the game and can be tested.

Right now `Battle()` makes one "ingame_buttons" object carrying `ingame_buttons`, `SelectArmy` and an `AudioSource`, tags it "Finish", and fills the game's orc prefab slots through `Orc(name, mover, damage)`. That helper makes an asset tagged "Orc" and sets only `theDamage` and `originalDamage` by reflection. Nothing supplies a `Mapa` component, so the level briefing can never run. The orc movers' `MakeScore` field stays null, and so do `Heavy_Burn` and `Dragon_Burn` on the movers that have them. A kill therefore has no popup to spawn and a burn has no smoke. The scenery scripts (`mel`, `cube_follow`, `water`, `wait`) are also never created.

For the briefing I'll add `Mapa` to the same battle object instead of creating a separate one. The tests look it up with `FindWithTag("Finish")`, and `SelectArmy` can reach it through `SendMessage` on that object. Its `OrcWalk`, `Knight`, `nuvem1` and `nuvem2` become scene objects made with `Make`, each with a renderer and, where needed, its script (`knight_menu`, `move_nuvens`). The score popup, the smoke and the smoke's `nuvem` puff are prefabs that get instantiated later, so I'll build them with `Asset`. I'll keep them in two static fields, `score` and `smoke`, so every orc prefab shares one instance of each. They have to be assigned before the first `Orc` call, or every mover gets null.

Inside `Orc`, every mover type is expected to declare `MakeScore`, so I'll set it without a null guard. If a mover lacks the field, the harness should fail loudly, which is why I still need to check each mover class for it. The burn fields exist only on some movers, so I'll loop over "Heavy_Burn" and "Dragon_Burn" and use a null-conditional on `GetField`. That avoids listing which mover owns which field. For the water drop, its frames are fields `gota1` through `gota6`. I'll fill them by reflection in a loop from 1 to 6 rather than writing six assignments. The cube follower needs a camera. I'll create one "MainCamera" and give it to both `cube_follow.MainCamera` and `game.MainCamera` so they share the same camera. I still need to check that nothing else already assigns `game.MainCamera`.

Other code has to move with this. `SelectArmy` must tell the map which level it is on, or the briefing never starts. The `ScaleUp` clone rotation writes a raw quaternion component, and that needs to become a proper Euler rotation. The `Mapa` continue-button rectangle also gets adjusted.

The tests should pin down the following. On level 1 the briefing lines appear on their timeline, clicking continue hides the map, and the orc and knight renderers go off. Level 2 shows no briefing. A killed orc's "MakeScore(Clone)" rises by about 1.5 over three seconds and is gone after six. Heavy smoke grows from 0.1 to at least 0.6 within a second and spawns at least two nuvem clones near its x position. Those clones disappear after about two seconds.